A JPEG added through "Add image" comes in at the wrong size. On Mono such a file reports no resolution, and the picture's size in document points is then computed from that missing value. I want a picture with no stated resolution to be measured as if at the screen's 96 dpi. For example, a 384×192 JPEG should become 300×150 points. The size should also survive a save and reopen.

Today the MovablePicture image setter converts pixels to 300-dpi document units by dividing by the image's own HorizontalResolution and VerticalResolution. ImageMeasure repeats the same division separately to get the on-screen size. When Mono reads a JPEG that has no resolution, those values are probably zero, so the size comes out nonsensical. My fix is to fall back to m_Convert.ScreenDpiX and ScreenDpiY whenever a resolution is not greater than zero. The doc size is computed once in the setter. ImageMeasure then reuses m_OriginalImage_Doc_Height and m_OriginalImage_Doc_Width instead of repeating the division, so the fallback lives in one place and the two results cannot drift apart. I am keeping the existing pairing of height with HorizontalResolution; it only matters when the two resolutions differ.

For tests, the ImageFile helper only writes PNGs at 96 dpi. I'm adding an optional format argument that defaults to PNG, and the file extension comes from the format name. One test should add a 384×192 JPEG and pin down that it becomes 300×150 points with the name "picture.jpeg". The save/reopen test should use a JPEG and also compare AltezzaPt.